Every place that wraps a PC-DMIS command still passes an extra argument to ClsCommandWrapper, and it is always Nothing. The wrapper should be built from the command alone, the same way across the project, so call sites stop carrying a meaningless parameter and the code builds against the simpler constructor. Enum references should be written the short way.

In ClsProbeWrapper the save path wraps Me.Cmds.CurrentCommand as ClsCommandWrapper(Me.Cmds.CurrentCommand, Nothing) just to ask IsActiveTip, and then removes the current command if the answer is yes. The Nothing carries no information. Other classes pass the same Nothing: ClsFeatureLabel, ClsVariableWrapper, ClsGroup, ClsDimensionUid, ClsUidBase and ClsPPWrapper. So I'm moving every caller to the one-argument form instead of keeping an overload that would only preserve the dead parameter. I still need to search the project for any call that passes something other than Nothing, because such a caller would need real handling rather than a plain drop.

In the same file, the shank-tip status assignment spells out Common.CommonEnumerations.ENUM_PROBE_CALCSHANKTIP_STATUS.PROBE_UPDATE_DONE in full. The short name works only if Common.CommonEnumerations is imported for this file or at project level, so I need to check that. The order stays the same: DONE is set first, then UpdateUILists runs and may set the status back. A test should check two things. First, an active tip as the current command is still removed after saving. Second, the status ends as PROBE_UPDATE_DONE only when no shank tips are left to update.